The card add/edit page in the admin area has no way to record when a card expires. Admins can set the card code, password, price, the cards1 value, company and type, but any expiry date they need has to be set some other way or is lost. When a card is added, whether one at a time or in bulk from a pasted list, or when an existing card is edited, the expiry date entered on the form should be saved with the card. That way expiry information is stored consistently however the card was created.

The page builds its SQL by hand in three places. When the cid query string is present, it updates DB_Card, setting cardcode, cardpas, cards1, cardprice, company and [types]. When cid is absent, it inserts either one card from the cardcode/cardpas fields or many cards from a split list of code|password lines. In that bulk path the password part is optional and falls back to an empty string. None of the three statements touches an expiry column, so whatever the user enters for an end time never reaches the database. I'm assuming the DB_Card table already has an endtime column and the page markup already has an endtime control exposing .Value. Both are still worth checking, because nothing in this code-behind confirms either one.

The fix is to carry endtime through all three statements. In the UPDATE it becomes another quoted assignment. In both INSERTs it gets added to the column list and the values list, after types. I'm quoting the value as a string literal and passing it through re.replace. That matches how cardcode and cardpas are already handled in the update and the single insert, so it stays in line with the file's existing conventions. I'm not switching to parameterised queries here, because that would mean reworking every statement and the access.DoSql helper. That is a larger change than adding one field.

The main edge case is an empty endtime field. The statement would then send '' to a date column, and depending on the column type that may be rejected or turned into a default date. I need to decide whether the form makes the field required or whether an empty value should be stored as NULL. I'll also check what date format the control produces, since the database will parse the quoted string. The bulk loop applies the same endtime to every line, which seems right, because price, company and type are shared across the batch the same way.

A test should add a single card with an end time, add a batch of two or three lines with an end time, and edit an existing card's end time. Each case should read the row back to confirm endtime was stored and nothing else changed. The edit page probably also needs to load the current endtime into the control when cid is present, and that loading code is worth checking.